The social quest test only checks that a neighbour's local chat line shows up with a name link in the chat panel. It never checks that the link works. I want the test to cover private chat end to end. Tapping the sender's name should let a player whisper to her while she is connected. The line should appear in the chat and reach the server addressed to her. That flow is currently untested and could break silently.

Right now the test sends a TP_TALK_LOCAL line from the neighbour and waits for "hello from next door" in the NGUIHTML under ChatPanelPro(Clone)/Chat/Scroll/Html. Its only check on the name link is Assert.NotNull on the "/name" child. Then it goes straight on to the KeyWord filter check on the public Input field. The link only has to exist, so a broken contact box or private send would still pass. I'll replace that existence check with real taps. Tapping the name should open ChatContactPanel(Clone), and its SendMsgBtn should switch to the private input. I then set "psst" in InputPrivate and tap SubmitBtn. After that I assert two things. First, the html eventually contains "psst". Second, the ChatToRole_Request the server records for TP_TALK_ROLE carries Nell's uid, looked up through server.World.FindByName. The uid check is the important one, because seeing "psst" on screen alone doesn't prove it went to the right person.

One side effect is that the panel is probably left on the private tab after this. So before the public keyword checks I tap Tags/Public, so that those checks keep reading the public Input field. Tapping the tag is better than rebuilding the panel, because it also tests that switching back works.